The "Check" button in the setup tool does nothing when clicked. After an Eco server update, some files that the mod process patched are silently put back to stock, and there is no way to find them. Check should find every logged file that has lost its AEmod marker. It should record those files in the list that the fix button reads, and tell the user how many need fixing.

The process button (button1_Click) writes one log per mod option under Mods\AEmod, such as stacksize.cfg and storage.cfg. Each log lists the files it patched, and each patched file starts with that mod's marker line, like //AEmod-Storage. The fix button (button4_Click) reads a check<log>.cfg list, but nothing produces that list. button3 has its "Check" text in the designer but no Click handler. So I need a handler and the designer wiring. The scan itself is simple: for each log, read its entries with Distinct so repeated entries don't double-count. A file that still exists but has no line equal to its marker goes into check<log>.cfg, and I count it. At the end a message box shows "N file(s) need Fix".

I keep the log names and markers as two parallel arrays. That is the bluntest approach, and it stays readable next to the existing per-option code. The case that matters most is a stale list: I delete each check<log>.cfg before scanning. That way a file that has been fixed since, or a log that has disappeared, leaves no list behind. A missing log is skipped, and so is a logged file that no longer exists. The tests should cover three things. Check run right after processing creates no check*.cfg and reports 0. Put-back files are listed only if they still exist, and only under the right log. Once a file has its marker back, the next Check removes its list.